When the main window fills the screen, some entry screens still cut off part of what they should show. Sizing Orders puts the entry's second column (warping beam, remarks) out of sight, and its list tab hides Show Results. Shipments, after Add, hides the second column with packet id, COD amount and weight. Users cannot reach fields they must fill in, or the button that runs the list. These controls should lie fully inside their containers when the screen is opened from the menu at full size. Tests should prove this and keep it from breaking again.

The tests here open a screen with Screen(Of T) and drive its controls, but nothing checks whether a control can actually be seen. A field can be pushed past the edge of its flow panel and the current tests still pass. Also, the tests' display has no window manager, so the main window keeps its designed size. A layout that only breaks at full-screen width never shows up under test.

The cause is in layout under Mono. A TableLayoutPanel inside a TopDown FlowLayoutPanel asks for all the width the flow panel offers. Each auto-sized row stretches across the whole panel, so the next column wraps beyond the visible area. The fix belongs in the form-opening code in Common. Right after the form is created, a routine walks its controls and caps each auto-sized TableLayoutPanel row in a flow panel at its own preferred width. It also handles ControlAdded, so rows added later are held the same way. Fixing each designer one by one is the other option the code suggests, but the same pattern recurs across screens and would return with every new one. The fix also has to run through whatever path the menu takes to open these screens. I still need to check that Sizing Orders and Shipments actually reach it.

For the test I need two shared helpers that other test classes can call too. The customers and reports tests will use them. The first decides whether a control is in sight. It takes the control's client rectangle in screen coordinates and requires every ancestor's screen client rectangle to contain it all the way up. Checking only the immediate parent would miss a panel that is itself clipped. The second sets the main window's bounds to the primary screen's bounds, as a window manager would. It then selects the menu node by its text among the tree's second-level nodes and presses Enter, so the screen opens through the real menu path rather than being constructed directly.

Edge cases matter. The Shipments second column only appears after Add, so the test taps Add before checking. It then reverts, so no half-entered record is left behind. The Show Results button sits on the list tab, so that tab has to be selected and pumped before measuring. Each check prints plain True/False output in a fixed order, so a failure's place in the line shows the exact control.

The tests run the program as a separate process with login, call and quit, and assert on its output. They should pin down "ENTRY: True True" and "LIST: True" for Sizing Orders, and "SECOND: True True True" for Shipments. Alongside this, the trial balance's button panel needs to scroll to its wrapped buttons, and Reverse Stock Balance needs to size itself within the main window. Those get their own tests using the same helpers.